The exit menu item in the kACARS_Free main form has an unclear, abbreviated name in code, and so does its click handler. It should get a descriptive name so the form's members read clearly and the exit entry is easy to find for anyone working on the code. How the exit behaves should not change.

The main form declares the exit menu entry as a ToolStripMenuItem field named EX_ToolStripMenuItem, next to clearer names like Comment_Label and SigmetInformation_Label. Its click handler is EX_ToolStripMenuItem_Click. That handler asks the user with Application_Exit_Ask in a Yes/No MessageBox and calls Close only on Yes. "EX" is unclear at a glance, so I'm renaming the field and the handler to Exit_ToolStripMenuItem and Exit_ToolStripMenuItem_Click. The handler body stays as it is.

This is a rename only, so the risk lies in references I can't see from these spots. The designer-style setup code probably instantiates the item, sets its properties, adds it to a menu's item collection and wires Click to the old handler name. All of those places need updating, possibly in another partial file, or the build breaks. I'll also search for other uses of the old identifiers. A test should confirm that choosing Exit still shows the confirmation and closes the form only on Yes.